After a region is deleted, the editor does not treat the database as having unsaved changes, so Cancel or closing asks no question and the deletion can be lost without warning. A removed region should count as an unsaved change, exactly like an edit inside a region.

Today the database only knows it is dirty inside ToString(), which compares ToXml() against mSavedXml to decide whether to append " *" to the name. Callers that decide whether to prompt about unsaved changes probably look only at each region's HasRegionChangedSinceLastSave. The test helper does this, for example. When a region is deleted, no remaining region reports a change, so the prompt is skipped even though the file no longer matches.

I want to move that comparison into a public HasDatabaseChangedSinceLastSave property. ToString() will then use it, so the " *" marker and the prompt logic share one definition and cannot drift apart. Comparing the whole serialized XML covers removed regions naturally, which per-region flags cannot do.

The Cancel and Close paths in the editor still need a look so they also consult this property. The test helper's close logic has to expect the "No" prompt when the database itself is dirty. A test should delete a region, press Cancel, and assert that an "Unsaved Changes: " message appears.